Three entity classes in the EVTAVIA.Models LINQ to SQL mapping have an identity `id` column that the mapping does not mark as the primary key. It is also set to re-sync from the database after every update. As a result, the data context cannot track or identify these rows properly, so updates and deletes on them do not behave as expected. The `id` should act as the entity's key. It should be read back only when a new row is inserted, and the doc comments should say so.

Each of the three `id` properties carries a ColumnAttribute with IsDbGenerated=true, an IDENTITY DbType, Storage="_id" and AutoSync=AutoSync.Always, but it has no IsPrimaryKey. LINQ to SQL uses primary key members for identity tracking and for the WHERE clause of updates and deletes. Without one, the context probably treats these entities as read-only, or it cannot build the key-based statements for SubmitChanges. AutoSync.Always also makes the context fetch the id back after every update. For an identity column that never changes after insert, that fetch is wasted.

The fix is to add IsPrimaryKey=true to the same attribute and switch to AutoSync.OnInsert. That keeps IsDbGenerated, so any id set before an insert is still ignored, and the database value is still copied back after the insert. That matters because the second class's comment says a new object keeps id 0 until it is submitted and synced back. I could leave AutoSync unset, since a db-generated key probably defaults to syncing on insert. Stating OnInsert explicitly matches the updated doc comment on the first class, which I reword to say the value is copied back after inserts only.

I apply the same attribute to all three classes so they stay consistent. Before relying on this, I should confirm that `id` really is the table's key in each underlying table. A test should insert a new entity and check that `id` becomes non-zero after SubmitChanges. It should then update and delete that entity through the context, confirming those operations succeed and hit only the intended row.